The import-history class can hand out records it already holds by index, but it has no way to fill itself with just the most recent imports from the history file. Callers want the last N imports, newest first, without reading a history that may have grown large. This must work while the service is still appending to the file. A missing or unreadable file should be reported as a failure rather than thrown.

The history file is a flat run of fixed-size tagIMPORT_RECORD structs, so record i starts at i times the struct size. That lets me count records as the stream length divided by the size, which ignores any partially written trailing record. I can then seek straight to max(0, total − count) and read only the tail in one buffer. Reading the whole file and trimming it would scale with the full history, not with N. I open with FileShare.ReadWrite because the service may hold the file open for appending. Stream.Read can return fewer bytes than asked, so I read in a loop. I call Reset() first, so a failure leaves m_History empty, and any exception returns false.

I walk the buffer from the last record back to the first, wrapping each record in a CImportRecord with the path and that record's byte offset. This presumably uses an existing constructor taking a struct pointer. Tests should append records with the test helper and then check three things: the newest comes first, a count larger than the file returns everything, and a missing file returns false.